Tagged PDFs saved by the engine are not accessible today. The marks that tagging puts on page content stay as the engine's own private marks. The structure tree's elements never find role-tagged marked content with MCIDs, so screen readers can't follow the tags. Saving should be able to produce proper marked content.

Right now SaveToBytes only calls SaveWith with the incremental or non-incremental flag and returns whatever PDFium wrote. During tagging, each page object gets the engine's mark (MarkName), and that mark's properties hold a Role and an MCID. PDFium writes the mark out as is, so the content carries /MarkName with a dictionary rather than /P <</MCID 3>> BDC. I'll add an opt-in markContent parameter that defaults to false, so existing callers keep their current bytes. When it is set, the saved bytes go through StructureMarks.Apply. Apply works on the COS level, rewrites only the BDC operators, and appends the changed pages' contents as an update. I'm doing this as a post-save pass because PDFium's mark API can't emit an arbitrary tag name carrying only an MCID.

Edge cases: a null save stays null. An encrypted file comes back unchanged. A copy that can't be parsed (CosException, FormatException, OverflowException, ArgumentException, IndexOutOfRangeException, InvalidDataException) returns null rather than half-rewritten bytes. I'm filtering to those exception types so real bugs still surface. Tests should check that a tagged page saves with role/MCID BDCs, that paragraph-layout marks without a Role are left alone, and that markContent false gives the same output as before.